The names in the practice catalog cache no longer match the concepts they stand for, and this makes the refresh logic harder to read. The regex that checks 64-character lowercase hex strings is named as if it checks "versions", while everything around it speaks of revisions. The manifest-fetching callback and the deserialized manifest share confusingly generic names, so the refresh logic is hard to follow. The goal is a pure rename for clarity: identifiers should match what they hold, and refresh, validation and error behaviour should stay exactly as they are.

In PracticeCache, Refresh takes a Func<string, string> called manifest. It calls that function with the last accepted revision and deserializes the reply into a local called value. The pattern behind ValidRevision is a field named VersionPattern, even though the doc comment and the method itself talk about revisions that double as SHA-256 content hashes. So the word "manifest" refers to a fetcher, "value" refers to the parsed manifest, and "version" refers to a revision. Someone reading the revision checks has to translate names in their head, and that is where mistakes slip in.

I'll rename the field to RevisionPattern. The parameter becomes fetchManifest, which says it is a callable that fetches. That frees the name manifest for the deserialized Manifest object. I considered keeping value and only renaming the parameter. But value is also the parameter name of ValidRevision, so giving the local its real name removes that overlap too. Renaming the Manifest type or its fields (revision, packs) is not worth it: the JSON deserializer probably binds to those property names, so changing them could alter parsing.

Every use inside Refresh has to follow the rename. That covers the null and revision check, the packs validation (null entries, id below 1, blank title, bad revision, duplicate ids), the assignments to catalog and revision, and the else branch that throws when there is no catalog or the revisions differ. The Chinese error messages stay byte-for-byte the same. The regex text stays \A[0-9a-f]{64}\z. Callers pass the fetcher positionally, so renaming the parameter probably breaks nothing. It would still be worth checking for named arguments at call sites. The same kind of naming cleanup is happening in the practice window (paper to questions) and the mailbox (readSent to readFolder), so this fits that effort.

Since behaviour must not move, existing tests should pass unchanged. Useful checks: a reply without packs on the first call still throws the version-mismatch error. A catalog with duplicate ids is rejected and leaves the previous catalog and revision intact. A revision in uppercase or of the wrong length still fails validation.